When a story-map lesson object is reused for a different lesson, its word-finished and game-finished status can still show the previous lesson's values. Each lesson should show only its own completion state, so progress indicators do not mark a lesson finished by mistake.

Right now SetBaseInfo(int lesson) refreshes WordDatas and IsFinish for the new lesson, but it only touches IsFinishWord and IsFinishGame inside the loop over data.tasks. A flag is written only when a task of the matching type is present, and when several tasks share a type the last one decides. So if the new lesson has no word task or no game task, that flag keeps whatever the previous call left behind. The doc comment even describes this carry-over as intended, and I think that is the bug. I'll set both flags to false just before the loop so that every call starts clean.

I could instead clear them in a separate reset method or when the instance is recycled. Resetting inside SetBaseInfo keeps the method self-contained, though, and covers every caller. I'll rewrite the summary comment to say the flags are reset on each call. A test should call SetBaseInfo on a lesson whose word and game tasks are finished, then on a lesson with no such tasks, and check that both flags come back false.